On the commission payments voucher screen, a voucher that has already been saved cannot be brought back. Typing its number into the voucher-number box does nothing, so a user cannot look at an old commission payment or correct it. Typing an existing number should open that voucher with all of its data: the date, branch, account, executive, commission account, remarks, the period and commission figures, the commission rows and the account transfers. It should open read-only. Editing should be allowed only to users who have edit rights, and only when the voucher's date is not locked.

The screen today can compute commission totals, save a new voucher through SaveInfo, and clear or refresh. Nothing reacts when the user leaves txtVNumber, and there is no handler behind the Edit toolbar button. So a voucher, once saved, can only be reached from somewhere else, if at all. Other voucher screens in the project follow a clear pattern: a Leave handler on the number box loads the voucher, a view mode locks the controls, and an Edit button unlocks them after a rights check and a date-lock check. I would rather follow that pattern than invent a separate lookup dialog. This screen probably already has CheckView and EditMode, so the new view mode should be their mirror image.

Loading goes through objTC.GetComissionPayments with action "102". I send the transaction type, the series and number the user typed, and the company, and I expect four tables back. Table 0 holds the general info, table 1 the commission period and figures, table 2 the commission rows, and table 3 the account transfers. If fewer than four tables come back, or table 0 is empty, I return false and leave the form untouched. That covers a number that does not exist.

The general-info retriever is shared with other screens, so its parameters do not match this form exactly. I pass throwaway editors for the slots this screen lacks. The commission account is stored in BillReference, so I read it into a temporary TextEdit and then set lueComissionAccount from that text through its display-text lookup.

Order matters when loading. Setting the percent triggers a handler that recomputes the commission, so I set check to true before anything is loaded. Changes to the rows recompute the totals, so the rows go in first. Only after that do I apply table 1, so the saved collected amount, percent and commission are what the user sees at the end. Table 1 may be empty, so I guard it.

ViewMode sets IsUpdate to true. It disables the date, the commission account and the remarks, and it makes both grids read-only with adding and deleting rows turned off. The toolbar goes into "V" state through ViewEditButton. The Leave handler runs only when the box is not empty and IsUpdate is false, so leaving the box again after a voucher is loaded does not reload it. After loading, I move focus to the Edit button. The Edit handler first checks objUC.GetEditStatusForms and shows "No Rights to Edit" if the user lacks rights. It then checks objTC.GetDateLock for the voucher's date. Only after CheckView passes does it call EditMode and reset check to false, so recomputation works again while editing. One point still needs a look: Convert.ToInt32 on the typed text throws if the text is not numeric, unless CheckView rejects that case first. I also need to confirm that the designer wires btnEdit.ItemClick and txtVNumber.Leave to these handlers.

A test should cover these cases. Opening an existing voucher should show its stored commission percent and amount, not recomputed ones, along with its rows and transfers, and every control should be locked. An unknown number should leave the form as it was. Edit without rights should show the message and stay locked, and a locked date should also block editing. After Edit, saving should follow the update path because IsUpdate is true.